The main menu can carry a mire video tile and a Trinnov tile, but the media center controller has no proper handling for either. Choosing one should open its browser. Inside it, a folder entry should open that folder and a video entry should play that video. Escape should step back to the parent folder. On the browser's first folder, Escape should close the browser and return to the main menu. Without this, these tiles are dead ends or drop the user out of the browser entirely. Users need to browse and leave these libraries the same way they move through other menus.

Right now the button handler in the controller first checks IsMedia(button) and then falls through to the other generic cases. It knows nothing about the mire video or Trinnov libraries. I need to learn which browser we are in when a button fires. I can read that from the code of LastMenuComponent.Menu, but both LastMenuComponent and its Menu can be null, so I compute a nullable MenuCode and compare against that. The two entry tiles are recognised by their button type, Mire and TrinnovLogo, and not by the current menu. Each one starts a coroutine through Prefabs.Instance.InstanciateAssetBundleView with a view path for that browser. The callback stores the result in a field, so I can reach the component later.

When a button fires inside a MireVideo menu, the button's type decides the action. Folder calls ShowFolder(button.Id), and any other type calls ShowVideo(button.Id). Both run as coroutines on the component itself. Ignored buttons are the exception: they must do nothing, and the menu should not stay faded, so I call FadeInLastMenu. The Trinnov browser is the same except its folder type is Directory, and it has no ignored case. In both browsers I guard on the component field being non-null. The asset bundle loads asynchronously, and I don't want a null reference if a press arrives before the callback has assigned the field.

Escape is the harder part. The cancel path probably destroys the view by default, which would tear down the whole browser and not just climb one folder. When a menu with either code is shown, I set DestroyOnCancel to false on its view and add a LeaveFolder listener to OnCancel. I considered letting each browser component read Escape itself. But the controller owns the screen stack, the fades and GoToPreviousMenu, so it is cleaner to decide in one place.

LeaveFolder asks the right component whether it IsOnMainMenu. If it is, I destroy that component's GameObject so the browser is gone. If not, I call SetPathToParent so the component's idea of its current path matches the menu being popped. In both cases I then call GoToPreviousMenu. I'm assuming each folder pushes its own menu onto _screens, so the previous menu is the parent folder's view, or the main menu for the first folder. That still needs checking against how ShowFolder builds its menus. LeaveFolder also assumes the field for the active browser is set. That should hold once its menu is on screen, but it is worth keeping in mind.

The hook in the menu-shown path only applies when view.View exists. It goes after FadeOutLastMenu and before the view is added to _screens, so every folder menu of either browser gets it, not just the first. Other menu codes keep their existing cancel behaviour. I also need the two new using directives, the two view path constants and the two component fields. The browser components probably need IsOnMainMenu, SetPathToParent, ShowFolder and ShowVideo with matching signatures, and that should be confirmed.

The tests should start the app signed in with these tiles appended to the main menu. They should wait until the menu is idle and focused, then arrow to the tile and press Return. The tests should pin several things. Opening the tile brings up the browser. Selecting a folder shows its contents. Escape inside a subfolder returns to the parent and the browser stays alive. Escape on the first folder destroys the browser and gives focus back to the main menu. Selecting an ignored entry in the mire browser leaves the menu visible and focusable.